Order queries always come back as failures. The server signals success with a status code of "0", but the client only accepts "ok", so order information never fills in and every call is logged as a failed order. Successful responses should be recognised.

Both order paths read StatusCode through AidedBase.ReadJsonObjectKey with LanguageConfig.CommonStatusCodeT, once from str and once from newstr. Each treats anything other than "ok" as a failure: it logs LanguageConfig.GeOrderFailed plus the status and leaves OrderInformation null. The backend reports success as "0", so every real success lands in the failure branch. I'll change both checks to expect "0". I'll keep it a plain string comparison rather than parsing a number, because that matches what ReadJsonObjectKey returns and avoids new parse failures on odd values. I'll also update the comment to say that "0" with no order yet means an unpaid order, not an error.

Other places that compare against "ok" probably need a look too. Tests should cover both paths: "0" must get past the failure branch, while "ok" or any other code must still log GeOrderFailed with the status and leave OrderInformation null.